The game scripts pass raw integers to the notice manager and the object pool: 2102 to start a game, 2115 through 2118 to control center-game voice recording, 304 for the click-card pool, and others. Nothing shows what these numbers mean. A typo silently wires a handler to the wrong event. It is also hard to find every sender and listener of a given notice. We want every such call to use a shared, descriptively named identifier, so that readers can see intent and the ids stay consistent across the card, voice and video game flows. Behaviour must stay exactly as it is today.

In this card game class, the first stage registers GameStart under 2102, and GameStart unregisters itself under the same 2102, so it runs once. onStartVoice sends 2115. The voice-result paths build a notice and name it 2116 before sending. The timer-end branch sends 2118. CollectCard returns cards to pool 304. The voice handler class registers 2115–2118 in Start and unregisters them in OnDestroy. Another card game uses 304 for FromComponentPool, CleanPool and ToPool. The pairing between sender and receiver only holds because each site repeats the same literal. Nothing in the code says that 2116 means "stop voice" or that 304 is the click-card pool.

I want named values on the shared constants class: NOTICE_GAME_START for 2102, the NOTICE_CENTER_GAME_*_VOICE group for 2115–2118, POOL_ASSET_CLICK_CARD for 304, plus the others used nearby, such as 2101, 2005, 2021, 2134 and 2136. I'm using constants rather than an enum because Register, SendNotice, SetNoticeName and the pool calls take plain ints today. An enum would force casts or signature changes across the notice and pool managers. Every constant must carry exactly the number it replaces. If any value drifts, a Register/Unregister pair could end up on different ids. A handler would then fire more than once, which the GameStart self-unregistration exists to prevent. Voice notices could also be sent to an id nobody listens on. So I change senders and listeners together in every file that uses these numbers, including the video game flow and the voice component. Files not shown here probably use the same literals too. I'll search for each number before finishing, so no stray literal is left paired with a named constant.

This should not change behaviour, so a test only needs to pin the constant values: 2102, 2115, 2116, 2117, 2118 and 304 keep their current numbers. It should also check that a notice sent under each voice constant still reaches the handler registered under it.